Every scene test starts listening for Unity log messages and never stops. Handlers from finished tests pile up, keep old test objects alive and keep recording logs that belong to later tests. Each test should stop listening when it is disposed.

Today the SceneTest constructor attaches an anonymous lambda to Application.logMessageReceived. The lambda appends "type: text" to the instance's log. Dispose only asserts that no line starts with "Exception". Nothing ever detaches the handler, and nothing could, because no reference to the lambda is kept. Across a run, every finished test's handler stays on the static event. Each one holds its instance, and each log call walks a growing chain of stale lists.

I am turning the handler into an instance method, Record, and attaching the method group. A fresh delegate from the same method on the same instance compares equal, so removing it with -= in Dispose works without a separate field. I detach before the assertion so the handler is gone even when the assertion throws. One consequence is that messages logged after Dispose, for example from a coroutine that is still running, no longer reach that test's log, which is the point. A test should pin down two things. An exception logged during a test still makes Dispose fail. After Dispose, further logging leaves that instance's log unchanged.